GetInputFingerScreenPosition does not build: its wrapper code uses per-class handles for its native constructor, `Create` getter, both `Get` overloads and `String` getter, but the class never declares them. The same gap exists in sibling position, direction and offset wrappers. Each class needs to compile and call through its own native methods.

GetInputFingerScreenPosition derives from PropertyTypeGetPositio… and wraps a native object. Its constructor and method bodies probably read, and its static initialisation probably assigns, names like NativeMethodInfoPtr_Get_Public_Virtual_Vector3_Args_0. In sibling classes such as GetPositionCamerasMain, the static block fills these through IL2CPP.GetIl2CppMethodByToken against that class's own Il2CppClassPointerStore entry. The names have nowhere to live, so the build stops. I am adding five internal static System.IntPtr fields, one for each member: the constructor, get_Create, the Args overload of Get, the GameObject overload of Get, and get_String.

Declaring them once on the PropertyTypeGetPosition base looks simpler, but each subclass resolves different tokens against its own class pointer, so a shared slot would be overwritten. Each field name has to match its uses character for character. Here the getter is get_Create_..._get_PropertyGetPosition_0, while the direction classes use plain Create_..._PropertyGetDirection_0, so I should not copy names from them. I apply the same kind of fix to the sibling wrappers. A test should check that the project compiles, that each handle is non-zero after static initialisation, and that both Get overloads return a Vector3.